The settings form only picks up fields that are ConnectionField objects, and it receives their bare values. Panel and program settings whose fields are plain PropertyItems are silently dropped. Because only values come back, the form loses everything else a field carries, such as its name, dependent names and inactive-state value. The form should work on every settings field, with its full description, and its edits must not reach the caller's own fields before they are handed back through the callback.

Right now GetPropertyValues walks the input list and keeps only entries that are AppPaths.ConnectionField. It skips any whose name is in propsToIgnore (a null set ignores nothing) and adds GetValue() for the rest. So a panel's or the program's settings, which are PropertyItems rather than ConnectionFields, never reach the form. Even for ConnectionFields, the form gets only the value and not the field around it.

I want the filter widened to ChartStyles.PropertyItem, and each kept entry turned into ConnectionField.CopyOf(item). That gives a ConnectionField built from any PropertyItem, with its own DependentNames list, so editing it cannot alter the caller's list. I could hand out the original objects and skip the copy, but then a cancelled form would still have changed live settings. The existing rules stay as they are: list order is kept, and non-field entries and ignored names are skipped, so indexes can still differ from the input. I'll update the doc comment to say the form edits copies.

The callers probably read these results as raw values, so they still need a look and likely an update. While I'm here, the references to Themes.ThemeManager and App.ConnectionSetup.MainForm shorten to ThemeManager and MainForm. That assumes the file's usings resolve those names to the intended types, and that needs checking. Tests should show that a plain PropertyItem comes back as a ConnectionField, and that the copy is a different instance. Changing the copy's value or DependentNames must leave the original untouched. Ignored names and non-field entries must be left out, and order must be preserved.